The belt-strength lookup compares the belt width m_B against the standard widths 500 through 2000, but each comparison first casts m_B to int. That cast adds clutter to a long chain of branches. It is also noise if m_B is already integral, and it silently truncates if m_B is not. The comparisons should read directly against m_B, as part of the wider tidy-up of redundant code in the calculation.

Inside the loop over c_Load_A.Get_A2(i), the code picks the A2 strength column that matches the belt width. It multiplies that value by 10 and stores it in S. Every branch compares (int)m_B against a literal width. I want to drop the cast and compare m_B directly, for the same reason I am removing the unused IRow variable, the throwaway k2 temporaries and the W1/W2/W3 objects that are created and then overwritten. None of these add meaning, and they hide what the code actually does.

Before I do this, I need to confirm the declared type of m_B. If it is an int, removing the cast changes nothing. If it is a floating type, the change is not purely cosmetic. With the cast, a fractional width such as 500.4 truncates and matches the 500 branch. Without it, only an exact 500 matches. Whole-number widths compare exactly either way. So I should also check where m_B is filled, to be sure it only ever holds the standard integral widths. A test should pin each of the nine widths to its matching m_强度 column times 10.